In the follow-up (pós-venda) screen, picking a continuous-use customer and asking for a pre-sale should open the counter pre-sale with that customer selected and the boxes they last bought already entered. Customers who have never had a pre-sale, whose stored last pre-sale number is zero, probably get an empty or wrong pre-sale today. They should get the last-bought product at its last quantity. This flow needs a regression test so it keeps working.

The follow-up form, FrmPosVendas, lists continuous-use customers in its dgUsoContinuo grid. Each row comes from PesUsoContinuo, which stores the product, the quantity of the last purchase (QtdUltCompra), the date of that purchase, and the number of the last pre-sale (NumUltPrevenda). The tolPrevenda button should carry the selected customer into the open counter pre-sale screen. Customers who never had a pre-sale have NumUltPrevenda at zero. If that number is used to load the items of an earlier pre-sale, nothing comes back. I suspect that is the case, but I still need to read the handler to confirm it. Whatever the cause, the path I care about is a zero NumUltPrevenda, and the wanted result is that QtdUltCompra and the product are used instead.

I drive this through the real forms and not through a helper, because the bug sits in how the button, the grid and the pre-sale screen connect. I create a fresh product with NovoProduto and give the customer a code derived from the product code, so reruns do not collide with existing people. I insert the Pessoa and PesUsoContinuo rows by hand with the last pre-sale number set to zero and a last-purchase quantity of 2. Then I open the form as an MDI child of the pre-sale window's MDI parent, find the customer's row in the grid's DataTable, select it, and raise the click on tolPrevenda.

The test must pin down three things. There is exactly one item in tela.Produtos. That item is the product with quantity 2. Geral.CliAtual is the chosen customer. When it fails, the message should include the attendant's messages so any warning the form raises is visible.